The warrior and weapon-action model this code reads from now exposes a different set of members. Config identity and hero status live on the warrior's Config, position comes from world coordinates, inactive units are marked as ghosts, and actions carry an attacker and a main target. This code still reads the old members, so it no longer lines up with the rest of the logic layer. Warrior logic objects, their walk animation speed, the hero prespell component and skill-linking lines must all be created from the current model again. That way heroes and regular units get the right visual config.

Right now the warrior logic-object creation reads an older shape of the warrior. It asks v.IsHero to choose between hero and regular config. It looks configs up by v.Config.model, and for heroes by v.Config.modelSkin. It places the loader at v.NP.x and v.NP.y. It feeds v.Data.MoveSpeed and v.AniMoveSpeed into WarriorComp.GetWalkSpeedScale, and it gates the prespell component on v.Inactivated. The fake-loader path and the error logs also use Config.model. CheckSkillLinking reads action.Config.skillId, action.Source and action.Target. None of these reflect how the rest of the logic layer now talks about warriors and actions.

The neighbouring components have already moved to the current vocabulary. The warrior component resolves its PBWarriorConf with Config.isHero, then GetHeroConf(Config.ID, Config.upgrade) or GetWarriorConf(Config.ID, 0). It checks IsGhost where it used to check IsFaked. The projectile weapons use Action.Config.ID and Action.getMainTarget. If this file keeps reading the old members, the hero/regular branch and the config key no longer agree with what those components resolve for the same unit. So the cause is simply that the model changed and this call site did not follow. The fix is to speak the same language everywhere.

I mirror the lookup exactly as the warrior component does it. I do not invent a local translation from the old members. Then the loader, the warrior component setup and the projectiles all land on the same PBWarriorConf for a given warrior. The hero check becomes v.Config.isHero and the keys become Config.ID and Config.upgrade. Regular warriors keep the 0 skin argument. The spawn position becomes new Vector3(v.WorldX, 0, v.WorldZ). The prespell gate becomes !v.IsGhost && v.Config.isHero, which keeps the rule that only active heroes get component 207.

GetWalkSpeedScale is the odd one. Its signature is (int metierId, int equipmentMask), and it resolves a WarriorConfig through ConfigsManager before returning the proto's moveActRate. Passing MoveSpeed and AniMoveSpeed there never matched those parameters. I pass v.TypeId and v.Level, which look like the identifiers the lookup keys on. I still need to confirm that Level is really what GetWarriorConfig expects as its second key.

In CheckSkillLinking, the skill id now comes from action.Config.ID. It is used for GetSkillConf, SkillLinkingPrepared and StartSkillLinking. The source and target logic objects come from action.attacker and action.getMainTarget. The early return when the source effect is not prepared for the skill stays as it is. The zero check on the id stays too, now against Config.ID. The fake-loader creation path gets the same Config.ID switch for its config lookup and its error message. The neighbouring hunks show other files following the same renames, and further files change too. Before I'm done, I should search the project for any remaining reads of model, modelSkin, NP, Inactivated, skillId, Source or Target on these types.

For tests, I want to pin down a few things. A hero warrior must resolve its config through GetHeroConf with its ID and upgrade, and a non-hero through GetWarriorConf with its ID and 0. The character loader must receive WorldX and WorldZ as its x and z with y at 0. A ghost hero must not get a PrespellComp, while an active hero does. For a linking-path skill, the line must connect the attacker's and main target's logic objects, keyed by the action's Config.ID. A missing config must still log the ID and return null.